Loading the save file or the shop save file can leave the file handle open when deserialization or applying the data throws, for example on a corrupted or outdated save. The file can then stay locked for later reads and writes. Loading should always release the file, even on failure.

Both load paths in Var follow the same pattern. They open a FileStream with File.Open, deserialize it with a BinaryFormatter, and call file.Close() only at the end. In the main save load, Close comes after both Deserialize and saveData.ApplyData(). If either of those throws, Close never runs, and the handle stays open until the finalizer gets to it. The shop load has the same problem around Deserialize. A bad save file therefore probably blocks the next attempt to write that file.

I'll wrap each stream in a using block so it is disposed on every exit path. An explicit try/finally would also work, but using is shorter. In the shop load I declare save outside the block, so boughtShips is assigned after the stream is closed. The save methods probably open files the same way and still need a look. A test should feed a corrupt file, check that the exception surfaces, and then check that the file can be reopened for writing.